The status message text on the HUD is positioned wrongly. Its offsets are meant to be measured from the top-left corner of the screen, but they are not applied that way, so the message ends up in the wrong place. It should sit where its offsets say, measured from the top left.

The "Status Message" resource is built with Hud(Asset(...), typeof(tk2dTextMesh), typeof(StatusMessage)) and handed straight to Resource. Hud probably attaches a tk2dCameraAnchor with some default anchor point that I still need to check. Whatever that default is, it is not UpperLeft, and the status message's offsets assume a top-left origin. So the message is anchored to the wrong reference point and shows up misplaced.

I don't want to change the default inside Hud. Other HUD resources built through it, such as "WayPoint" and "Detail Map Circle Text", presumably depend on the current behaviour. Instead I keep the GameObject in a local and set Get<tk2dCameraAnchor>().AnchorPoint to tk2dBaseSprite.Anchor.UpperLeft before registering it. I'll add a short comment saying why. Get<T> will probably fail if the anchor component is missing, so I should confirm that Hud always adds one. A test or visual check should confirm the message lands at the top-left offset across different screen resolutions.